When the table for object AI is saved to CSV on a machine whose culture uses a comma as the decimal separator, float values such as a delay of 0.5 are written as "0,5". The comma then splits that value into two cells, the columns shift, and the file no longer loads correctly. This affects the cool-time list, the range list, the delay time and the interaction time. Saved files should round-trip on any culture, with each float value staying in its own column.

Both save paths in TableObjectAI, the one that walks _dicData and the one that writes a single data entry, build the CoolTime and Range columns by joining the elements with "|" using each element's ToString(). They write DelayTime and InteractionTime with ToString() as well. ToString() follows the current culture. On a culture with a comma decimal separator, a value like 0.5 comes out as "0,5", and because cells are separated with a bare comma, the row gains extra columns.

The comment I'm adding assumes that SetData reads floats with the current culture too. I should confirm that when I look at SetData. If it does, switching the writer to the invariant culture would make writing and reading disagree on comma cultures. So I keep the culture-dependent text and make it survive CSV splitting instead: any cell containing a comma gets wrapped in double quotes. I still need to check that the CSV reader used by the load path honors quoted cells. I'm putting this in one small static helper, Cell, because the same rule applies at eight call sites across the two save methods. Values without a comma are written exactly as before, so output on dot-decimal cultures does not change. The text never contains a double quote in these columns, so I don't need to escape quotes.

A test should set the current culture to a comma-decimal one, such as de-DE. It should save a row with a fractional DelayTime and multi-element CoolTime and Range lists, then confirm that the row has the expected column count and that loading it back gives equal values. A second run under the invariant culture should produce no quotes at all.